The sync tests open their SSH sessions by hand, with a raw socket, a direct constructor call and a native password-auth call. That path differs from how the program really connects, so the tests may miss behaviour of the real connection setup. The tests should connect the same way the program does, with compression still controllable per test.

Right now the `Connect` helper in `SyncTests` builds a `Socket`, connects it to `TestServer.Host`/`Port`, constructs `SshConnection` directly with the compression flags, and calls `LibSsh2Native.UserAuthPassword` through `InvokeNative`, asserting a zero return code. None of that goes through the program's normal connection path, which probably runs through `BackgroundSessionInitiator`. So the sync tests exercise a session that the app itself never creates. `RemoteSyncer` picks the tar engine for uploads when compression is on, so the flag still has to reach the session.

I'll reuse the existing SSH test helpers instead of writing a second setup. I'll take the default settings from `SshTests.Settings()`, set `EnableCompression` from the parameter, and hand them to `SshTests.Connect` along with `TestServer.Password`. A short comment will record why the helper connects this way. With the direct socket setup gone, the `System.Net.Sockets` import is no longer needed. I still need to check that `SshTests.Connect` reports authentication failures, since the explicit `Assert.Equal(0, rc)` check goes away. Tests that pass `compression: true` should confirm that the tar upload path still runs.